When a new individual address book is created in the edit dialog, the sharing combo box is filled with already-translated text. When an existing address book is edited, the same combo box holds the raw sharing type keys. Because of this, user selection and saving behave differently for new address books. New address books should bind the same raw keys as existing ones, so the sharing choice is handled the same way in both cases.

For a new address book, the dialog loops over AllSharingTypes and adds LocalizeManager.GetLocalized(sharingSpec) to sharingList. It then selects onByIndvUsers, the localized "by all users" text, as the default. For an existing address book, it binds AllSharingTypes directly with indvValue.Sharing. The existing comment notes that SelectUsers runs the selected value through GetLocalized before comparing. That means for new address books SelectUsers localizes text that is already localized, and whatever is saved is probably display text rather than a key. I fix the source of the problem by putting the raw keys into sharingList. I don't add special handling in SelectUsers, because then the two paths would keep drifting apart.

The default still has to be the "by all users" entry. Since I only have its localized text, I pick it with sharingList.Find, matching on GetLocalized(key) == onByIndvUsers. If no key matches, Find returns null. What setComboBoxValues does with a null default still needs a look. I also update both comments to describe the unified behavior. A test should confirm that a new address book's combo holds raw keys, that the default is the key for "by all users", and that SelectUsers reacts to it the same way as on edit.